When the player pauses, the renderer controller ignores a locally set TransportState. ControlGetTransportInfo still returns PLAYING and TransportStateString still says "PLAYING". A pause on the renderer should be reported as paused playback, so the state shown to controllers matches what is actually happening.

Today the controller reports only the state pushed through SetChangedStateTransport, which the program calls on PlayerStateChange when playback reaches PLAYING. Assigning TransportState directly (for example to 4) has no effect on what ControlGetTransportInfo returns. The test currently pins that down with the comment that a local TransportState is not reported. As a result a pause raised by the renderer itself (Renderer_Pause) never reaches clients, and they keep seeing PLAYING. The fix is for the reported state to follow TransportState when it is set. Setting 4 should then make ControlGetTransportInfo return 4 and TransportStateString return "PAUSED_PLAYBACK". The reported value should probably stay in a single field that both paths write, rather than a separate shadow value that could drift from it. The Renderer_Pause handler probably needs to set this state too, and that needs checking.

The test keeps its existing check: after SetChangedStateTransport with STATE_PLAYING, the controller reports 2 and "PLAYING". The old assertion is reversed. After TransportState = 4, the transport info must be 4 and the string must be "PAUSED_PLAYBACK". This confirms that the last writer wins when TransportState is written after SetChangedStateTransport. The command sequence check (uri, pause, stop, seek 42, volume 30, mute 1) stays as it is. The comment should also say that Renderer_Pause, as well as PlayerStateChange on PLAYING, is a source of the reported state.